The local variables that hold the parameter's type-and-size and its characteristic-record membership have unclear names. "typeAndSizes" suggests a collection where there is one value, and "belongsChar" is cryptic. Readers of this builtin-support code should be able to tell at a glance what each value means when it is passed to the value-change store. Behaviour must stay exactly the same.

In this loop, for each change the code asks _eddService for three things about change.WriteValueInfo.ValueIdentifier: the result of GetParameterTypeAndSize, the result of GetParameterClass, and the result of IsMemberOfCharacteristicRecord. It then passes all three to _actionHandler.StoreMethodValueChange. The first is stored in "typeAndSizes", whose plural wrongly suggests a list. The last is stored in "belongsChar", which reads like "belongs to a character". I am renaming them to typeAndSize and isCharacteristicRecord so each name comes closer to the service call it comes from. The boolean gets an "is" prefix, like other predicates.

This is a pure local rename inside one block. The only other change is the two arguments in the StoreMethodValueChange call, and the argument order stays the same. No signature, field or public name is touched, so no other file needs to change. I keep paramClass as it is because it is already clear. There is no behaviour to test beyond making sure it still compiles and existing tests still pass. Probably the continuation-line indentation after the longer name should be checked, though it does not matter to the compiler.